When a player types a name or other text containing a space, the input check always shows the generic "ui_text_notMatch" message, so the dedicated "ui_input_not_spaces" message never appears. Input with spaces should get the specific no-spaces message, so players know exactly what to fix.

Today VerifyInput first runs the pattern ^[\w\@_]*$ and only then looks for a space with IndexOf. A space is neither a word character nor @ nor _, so any value containing one already fails the pattern and returns with "ui_text_notMatch". The space branch is dead code. The fix is to run the space check first and the pattern check second. Other characters the pattern rejects still get "ui_text_notMatch". A value with both a space and another bad character now reports the space, which is acceptable because it is the more specific problem. I am keeping both checks rather than dropping the space one, because a distinct message needs its own check.

The length check converts the string with Util.ToBytes. That helper is probably exposed under the name stringToBytes now, so the call needs to change with it. I should confirm that it encodes the same way, because the min/max byte bounds depend on it. A test should pin down three cases. "a b" should show "ui_input_not_spaces". "a#b" should still show "ui_text_notMatch". A valid value at the byte bounds should still pass.